The end-to-end tests for program and erase call ScanDevice.ProgramDevice and EraseDevice directly on a chosen device. They never use the Program / Erase / Cycle window that users actually open, so a broken button, device tree or wiring in that window would go unnoticed. The tests should drive that window the way a user does: check only the target device, press Program or Erase, and then confirm the rescanned chip shows the edit or comes back blank.

Today the main form opens programForm through a private ShowProgramForm that takes no arguments. It returns early when only templates are in the list, calls setup with the device list, the main form and a new ScanDevice, and then blocks in ShowDialog. A test cannot reach the form or click anything in it. That is why the tests call ProgramDevice and EraseDevice themselves, and after erasing they call reScanDevice by hand. The real path behind btProgram and btErase never runs.

I'll make ShowProgramForm public, give it a modal flag, and have it return the form, or null when there is no device. The Devices menu item passes true, so users see the same dialog as before. The test passes false, so the form opens with Show and the test keeps control. I prefer this to building a programForm in the test and calling setup, because the test then goes through the same entry point and the same no-device check that users hit. The test helper finds tv_DeviceTree and the button with Controls.Find. It checks only the node whose deviceList entry at that index is the target, presses the button with PerformClick, and closes the form.

One thing to keep in mind: with other chips present, nodes must be unchecked explicitly, or the click could program or erase more than the target. I'm assuming node order matches deviceList order, which needs a look in setup. Erase used to need a manual reScanDevice, and I'm dropping that call. The test now relies on the button's handler refreshing the list so that Select returns a blank FT232H, and the assertions should pin that down. The FT232HP timer test also goes through the click.